The GUI tests build their own GraphicsDevice through a private Game subclass, separate from the device that the graphics tests already use. That gives the test run two real devices under Xvfb. The GUI tests also touch theirs from whichever thread xUnit happens to use, and nothing stops them from running in parallel with the graphics tests. This can make runs flaky, or make them fail outright on a headless display. The GUI tests should share the one graphics device, do their device work on that device's thread, and never run at the same time as the other graphics tests.

Right now GuiTests has a nested DeviceGame class that news up a GraphicsDeviceManager. A static Device property lazily creates that game, asks its IGraphicsDeviceManager to CreateDevice, and caches game.GraphicsDevice. Every test calls MakeMenuScreen and renders, updates or hit-tests straight on the xUnit test thread. Separately, GraphicsTests has a GraphicsDeviceFixture as a class fixture. That fixture owns a device, exposes it as Device, and offers Run to execute work on its own thread.

The trouble is that these are two independent devices with two owning threads. xUnit runs test classes in parallel by default, so GuiTests and GraphicsTests can create and drive devices at the same time. Graphics device and GL context work generally wants a single owning thread, and that is probably what makes the GUI tests fragile. The lazy static also isn't thread-safe, though it is only used within one class.

The fix is to reuse what the fixture already does. I'll turn GraphicsDeviceFixture into a collection fixture by declaring a GraphicsDeviceCollection with the CollectionDefinition "GraphicsDevice", implementing ICollectionFixture<GraphicsDeviceFixture>. Then GraphicsTests and GuiTests both carry [Collection("GraphicsDevice")]. That gives one fixture instance for both classes, and xUnit won't run tests in the same collection concurrently. I could have kept IClassFixture on each class instead, but that would build a device per class, which is the duplication I'm removing. I could also have disabled parallelism for the whole assembly, but that is broader than needed.

In GuiTests the constructor takes the fixture, stores it in _Fixture, and assigns the static Device from fixture.Device. I'm keeping Device static and named the same so MakeMenuScreen and the other helpers that read it need no changes. Each test body then moves inside _Fixture.Run(() => { ... }), so the GUI, its SpriteBatch, textures and font are created and used on the device thread. The out parameters from MakeMenuScreen become locals inside the lambda, which is fine. Assertions inside the lambda throw on the fixture's thread, so I still need to check that Run propagates exceptions back to the caller. Otherwise a failing assert would be lost or hang the test. I'd expect it already does, since GraphicsTests relies on it.

Because the GUI objects now live on the fixture's thread, anything else that creates device resources must also go through Run. MakeMenuScreen is only called from inside these lambdas, so that holds. The static Device being overwritten by each test instance is harmless, because it always points at the same shared device. Device state may carry over between the GUI tests and the graphics tests, though, since they now share a device. The graphics tests should presumably keep setting the render state they depend on, and I'll check that rather than assume it.

The test logic itself stays unchanged: cursor movement skipping the hidden item and select posting IDs 30 and 10, hit testing at the menu offsets, label text formatting, and fade timing reaching four frames. What the change needs to pin down is that all of these still pass when run together with GraphicsTests in one collection. It also needs to show that only one device is created and that GUI work happens on the fixture's thread.